The demo program only runs through the cat level and stops there. The sword scene's swordsman cannot be seen doing anything when the program runs. I want the run to also set up the sword scene and exercise it: walking, jumping, a light attack, and hooking to the wall and dashing. It should print each result so a reader can see that the scene behaves.

Today Program's main method builds the cat level, drives the guard animator, and prints the fan link, the guard speed and the attack list. After that it ends. A SwordScene type now exists that builds the swordsman, ground, wall and hook from the scripts, and it has a Tap helper. So the demo can go on after the cat level and build one of those. I am reusing CatLevel.Wait and Input.Hold for timing and keys rather than inventing new stepping. SwordScene's constructor clears the host itself, so building it straight after the cat level should be fine.

The sequence mirrors what the tests check, but it prints values instead of asserting them. It waits for the scene to settle, holds D to print velocity and whether the swordsman is grounded, taps Space for the jump, and plays Idle before tapping J so the combo counter starts clean. For the hook, I point the mouse position at the wall's position and hold Mouse0. After a short wait I print the LineRenderer's second point, then wait again to print the dash velocity once he arrives. D must be released before the jump so the horizontal input doesn't leak into it.